Error codes across SolneTor.Core are inconsistent. Different parts of the library throw SolneTorException with different vocabularies: SolneTorErrorType, SolneTorErrorCodes, screaming-case constants, lowercase tables, and sometimes plain strings. Because of this, callers cannot branch reliably on the failure kind. In particular, a malformed or ambiguous `rows` range in an XLSX template should surface under one stable, XLSX-specific code. The data key that the rows range iterates over should also be stated clearly, so that template authors and callers know which top-level array drives row repetition.

The rows-range resolver currently throws SolneTorException with SolneTorErrorType.TemplateRowRangeMalformed in three cases. The first is when more than one `rows` Name Manager candidate exists, counting the workbook level plus each worksheet. The second is when the single definition resolves to something other than exactly one Excel Range. The third is when that Range spans a row count other than one. The doc comment's exception cref points at the same old enum member. Other files are moving to a single ErrorCodes type with PascalCase names such as InvalidInput, ZipInvalidArchive and TemplateSyntaxError, so this resolver is one of the holdouts that still speaks the old vocabulary.

I map all three throw sites to ErrorCodes.XlsxInvalidRowsRange. I don't split ambiguity, union and multi-row into separate codes, because the messages already carry that detail through TemplateXlsxRowRangeAmbiguousFormat, NotOneRangeFormat and NotOneRowFormat. A caller only needs to know that the rows range is unusable. I also update the cref so the documentation still resolves. The return-null path for a missing range stays as it is, so plain-cell-only templates keep rendering.

I also add a RowsKey constant aliased to RowsRangeName. The renderer and its documentation can then name the top-level data array explicitly instead of reusing the range-name constant with an implicit meaning. It equals "rows", so behaviour doesn't change. The rows renderer probably should switch to it, which still needs a look. ErrorCodes.XlsxInvalidRowsRange has to exist in the shared ErrorCodes type. Tests should assert the new code for each of the three failures: two `rows` definitions, a union like `A6:B6,D6:E6`, and a two-row range. They should also check that the formatted messages are unchanged and that the absent-range case still yields null.